When a task's entry is clicked away and the task later completes, changing its activity message breaks. The message controller still holds the destroyed entry and tries to set it up again with the new category. Completing a task should work whether or not its entry was dismissed, and no dead entries should remain.

When a message changes category, the controller swaps it in the messages list. It then loops over activeMessages and sets up every UI entry showing the same raw text again with the new category. Entries that faded out or were clicked away destroy themselves, but the list still holds them. In Unity they compare equal to null, so the loop probably reaches one and fails when it touches its component. I'll drop destroyed entries from activeMessages with RemoveAll(m => m == null) right before that loop. Guarding inside the loop would also work, but it would leave the stale references in the list for later code to trip over. I haven't yet checked whether a hook in the UI entry's own destroy would be cleaner.

In the existing test I'll extend the sequence. Click away the NewTask entry, talk again and choose the option that completes the task. Then assert that the last message is CompletedTask and that activeMessages contains no null entries.